Two small robustness problems need fixing in the service manager. First, saving an ISV token opens registry keys under both the normal and Wow6432Node software paths and never releases them, so every save leaks handles, including when saving fails and an exception is thrown. Second, when a task's stored certificate information is missing, checking its signature crashes with a null reference instead of producing a clear result. Registry handles should be released on every path, and a task with no stored certificate record should be reported as signature-compromised and handled the same way as a mismatch.

The token save calls Registry.LocalMachine.CreateSubKey twice, once for softwareRegistryPath plus the GUID and once for the wow6432 path. It checks that both are non-null, throws InvalidOperationException if either is missing, and otherwise sets the ACL, "guid" and "token" on each key. Neither RegistryKey is ever disposed. That holds an open native handle until finalization, and on the throw path any key that did open is simply abandoned. The service probably runs a long time, so the leak adds up.

I'll wrap both keys in nested using statements and move the null check and all writes inside the inner block. C# allows a using statement over a null reference and simply skips the Dispose, so the existing check still works. If only one key opened, the throw still closes that one on the way out. I prefer this to calling Close at the end by hand, or to a try/finally with two separate disposals, because using handles the exception path for free. I'm keeping the write order exactly as it is: ACL first, then values, Wow6432Node key first. The existing comment about checking both keys before writing stays true, since no write happens before the check. The comments that sat between the two CreateSubKey calls can stay where they are.

In the signature check, savedCertInfo is dereferenced directly when IsSignaturePartiallyEqualAndUpdate is called. When there is no saved record for a task, that throws NullReferenceException. That error probably escapes the surrounding loop or is logged as something unrelated. I'll make a null savedCertInfo count as compromised, so it goes through the existing isCompromised branch, gets the "signature is compromised" log line, and receives whatever handling follows. The short-circuit means the update method is never called on null. I still need to check how savedCertInfo is looked up, to confirm null is the only "missing" case.

Tests should cover several cases. A normal save should write guid and token under both paths. A save where one CreateSubKey returns null should throw InvalidOperationException and write nothing. A task with no stored cert info should come out as compromised rather than throwing, and matching cert info should still pass unchanged.